A console command that throws currently kills the whole host loop. Also, a command typed between frames is handled only after the next frame has run. Commands should be applied before the frame that follows them, and a failing command should be logged to stderr while the frames keep going, as Unity's console behaves.

Right now the main loop computes the time, runs Engine.Frame inside a try/catch that logs to stderr, and only then dequeues a line from the input queue, checks for "quit", and calls Host.Run. That call has no guard. If an input handler throws, for example a press routed by SendMessage into game code, the exception leaves the loop, and MessageLogic.Close probably never runs. The ordering also delays each command by one frame, and everything the command triggers waits a further frame. That makes "press" followed by "look" awkward.

I am moving the dequeue and the quit check ahead of the frame. Host.Run and its Console.Write get their own try/catch, which logs the exception the same way the frame's does. I keep this separate from the frame's try block so that a bad command still lets the frame run. "quit" still breaks before anything runs. A test should check that a throwing command leaves later frames running and that its effects show up in the same iteration's frame.